The list view test that walks through the four view modes (Details, List, Tiles, LargeIcon) only checks that each mode paints a picture that hashes differently from Details. That passes whenever any pixel changes, even if a mode lays its items out wrongly. The header click that follows also uses a fixed window point, so it breaks as soon as the control sits somewhere else. I want the test to lay the list out the way a real program does and check what each mode actually shows: header or not, icon or not, row spacing, side-by-side items. The header click should follow the control's real position.

Right now the test collects a bitmap per mode through Show and asserts that the hash of each later shot differs from the first. That only proves "something changed", so a mode that draws the right text in the wrong arrangement, or just shifts a pixel, still passes. The click that follows goes to (60, 36), which quietly assumes where Show puts the list and how tall the header is. Both checks rest on placement and pixel identity rather than on what a user would see.

First I want the control placed the way an application places it. I'll add a small shared helper, Place, that calls LayoutPage with FullWidth on the control and then captures, so hit areas exist after one paint. It is Friend because the chart tests can use it as well. After that I can read list.BoundsLogical and stop guessing coordinates. The header click becomes bounds.Left + 40, bounds.Top + 20. With the Name column 200 wide, that should still land on the first caption, so ColumnIndex 0 and the ascending sort still hold.

To check the layout rather than a hash, I'll scan the control's area for dark ink, meaning pixels whose R+G+B is under 480. For each scan row I find the leftmost and rightmost ink. Rows whose ink starts within 3 pixels of the previous block are merged into one rectangle, giving one "line" per visual text line. I'll inset the scan by 8 pixels on every side so the border and focus frame are not counted. Icons that share a row with their text merge into that line. That matters because in Large icons mode the icons sit above the names and must not form a line of their own. I should check that they draw lighter than the threshold, or the single-line expectation there fails for the wrong reason.

The assertions are relative to each other, so they survive font and theme changes. Details should give three lines: the header, plus one row per item. The header should be wider than 150, since "Name" and "Size" are a column apart. List should give two lines. Its first line starts more than 10 pixels left of the Details item rows, because there is no icon in front. Tiles should give two lines spaced further apart than the List rows by more than 10. Their names should start more than 10 pixels right of the Details rows, after the large icon. Large icons should give a single line wider than twice a List row, because both names stand side by side. Each assertion states one property a broken mode would lose.

There are edge cases to watch. A selection or hover highlight dark enough to count as ink would add or widen lines. Nothing is clicked before the mode loop, so there should be no selection yet, but hover after earlier tests is worth keeping in mind. Descenders and the gap between caption and rows need the 3-pixel merge to keep lines apart without splitting one. If the header and first row sit closer than that, Details would report two lines. I'll confirm the spacing before trusting the count of 3.

Show stays in place for the other tests that use it, and Hash stays, since the chart tests still hash whole captures. The chart tests are moving to Place and the file-picker tests to bounds-relative clicks in the same spirit, so Place has to be reachable from the chart tests.